When preparing required devices for a VM restore, the prepare task can succeed and add controllers, network cards or CD-ROMs, and edit boot-required network cards. If a later step then fails, the VM keeps those devices. That later step might be a missing inventory, a sequential disk add, a binding check, or an exception. The rollback after such a failure should remove whatever the prepare task created and put back the network cards it changed. The VM should then be left as it was before preparation, not half-prepared with orphaned devices.

Today, `PrepareRequiredDevices` runs one reconfigure task with all required device changes. If that task fails, it goes straight to `FailPreparationAndRollback`. After a successful task, several steps can still fail: `HasDevices` on the refreshed config for controllers or devices, `AddRestoreDisksSequentially`, `TryBuildBindings`, or any exception caught at the bottom. Each of these also calls `FailPreparationAndRollback`. That helper rebuilds the failure through `ExistVmReconcileExecutionResult.Failed` and hands it to `RollbackPreparedDevices`. `Failed` always passes null for the rollback changes, so a failed result never carries any. Rollback has the partial bindings and the original state to work from, but it knows nothing about what the prepare task itself created. The prepared devices therefore stay on the VM.

The rollback specs that do exist come from `BuildPreparedRollbackChanges`, and they are built only after `TryBuildBindings` succeeds. Every failure before that point has nothing to undo the prepare task with. I cannot lean on bindings to fill the gap, because the failures I care about are exactly the ones where bindings are missing or incomplete. So right after the task succeeds, I capture the undo directly. I compare the device keys in the pre-task `config` with a fresh `_operations.ReadConfig(vm)`. Every key that is new gets a `Remove(x, destroyBacking: false)`. I do not destroy backings, because the backings may belong to the restore and are not mine to delete here. For network actions of kind `Update` that `IsBootRequired` and have a `CurrentDeviceKey`, I add `Edit(x.CurrentDevice)` so the old card state is written back. Ordering matters. A controller cannot be removed while devices still hang on it, so I sort by whether the device is a `VirtualController` and put controllers last. `OrderBy` is stable, so the rest keep their order.

To carry the list through, `Failed` gets an optional `rollbackChanges` parameter in place of the hard-coded null. Its comment must now say that rollback changes appear only when given. `FailPreparationAndRollback` gets a matching optional `preparedRollback` parameter and forwards it. All failure paths after the task pass the list, including the catch block. The task-failure path does not, since a failed task leaves no prepared devices to undo. Callers that omit the argument keep today's empty lists. The other callers of `Failed` still need a look to confirm none relies on the old always-empty behaviour.

There are some edge cases. If the post-task `ReadConfig` throws, the catch block passes whatever the list holds, which may be empty, and the outcome is no worse than today. Disks added later by `AddRestoreDisksSequentially` are not in this list. Undoing them is probably the job of the partial bindings and the original state, but that needs checking. I also need to check whether `RollbackPreparedDevices` could apply these removals together with removals it derives from partial bindings, which would give a duplicate remove for the same key.

Success paths are unchanged. `preparedRollback` from `BuildPreparedRollbackChanges` still covers the normal case, and my list only travels on the failure route.

Tests should force a failure after a successful prepare task. One case uses a config read with no devices, one fails bindings, one fails a sequential disk add, and one throws. Each should assert that rollback receives removes for exactly the new keys, with controllers after their children and backings kept, and edits restoring each boot-required updated network card. A failed prepare task should produce no prepared rollback. A `Failed` call without the new argument should still yield an empty rollback list.